When a material barcode is bound to a bucket, the bucket stock record it creates has no machine ID and no area number, although the machine ID is already passed to the query. Stock adjustments do record both. Rows from barcode binding can therefore be missed or misattributed when bucket stock is totalled per machine or area. Every new bucket stock row should carry the machine ID and the bucket's area.

For link == 0, the current code inserts into t_BAS_BucketStock with MaterialNo, BucketNo, Qty, SignedQty, Barcode and op1. It reads from t_BAS_MaterialBarcode, left-joined to t_BAS_Buckets on MaterialNo. The format string uses placeholders {0}, {2} and {3}, but Veltevex.MachineID is passed as argument {1} and never used. So MachineID is never written, and AreaNo is not written either. The adjustment path now writes MachineID and AreaNo. Its comment says stock is the sum of SignedQty over valid rows, so barcode-binding rows need the same columns to be counted under the right machine and area.

The smallest fix is to add MachineID and AreaNo to the column list. I will put {1} in the select list for MachineID. AreaNo can come straight from t2.AreaNo, since the bucket row is already joined, so there is no extra lookup and no new parameter. MachineID goes in unquoted, so it must be numeric, which I still need to confirm. The join is a left join, but the BucketNo filter probably drops rows with no matching bucket, so AreaNo should not end up null. A test should bind a barcode and check that the new row has the configured MachineID and the bucket's AreaNo.